The timeline enums still take their display-name type converter from the old EnumMarkupExtention namespace. That converter now belongs in the shared CyraVik.Common.TextServices library. The enums should resolve it from there, so descriptions such as "Calendar Year" still show in pickers and the old dependency can go.

TimelineIncrementType and TimelineIncrementFormat are decorated with a TypeConverter attribute that points at EnumMarkupExtention.EnumDescriptionTypeConverter. That converter turns each member into the text of its Description attribute for UI binding. The converter type now lives under CyraVik.Common.TextServices, and the old namespace is being retired. Every enum carrying the attribute has to be repointed in the same pass, or the project stops compiling. That means TimelineFormat, the quarter, month and gridline frequency enums, and these two. I write the fully qualified name in the attribute rather than adding a using directive, to match the other timeline enums. Files that imported EnumMarkupExtention switch their using to the new namespace. Several files also drop an unneeded using of CyraVik.Common.Framework.

Only the converter reference changes. Member names, explicit values and Description strings stay exactly as they are. That matters because the doc comments describe cross-enum casts that depend on those values, such as FiscalQuarter being pinned to 7. A test should check that TypeDescriptor.GetConverter on TimelineIncrementFormat returns the new converter type. It should also check that converting a member to a string yields its Description text.